Spheres from OpenRoads solids are exported in the wrong place and at the wrong size whenever the element carries a placement transform. The mesher uses only the sphere's own local-to-world data, so a sphere inside a moved or scaled placement comes out at its untransformed position with its unscaled radius. Other primitives probably honour the placement already. Spheres should land at their true world location with the correct radius. A skewed or unevenly scaled placement should be rejected, just as a skewed sphere is today.

Right now the sphere path reads `dgnSphereDetail.LocalToWorld`, checks that its matrix is rigid-with-scale, and takes that scale as the radius in UORs. It then converts to metres with `_conversion.UorToMeter`. The centre is built straight from `LocalToWorld.Translation`, also scaled by `UorToMeter`. The `transform` that is in scope in this method is never applied. That is the bug: any translation, rotation or uniform scale from the placement is lost for spheres.

The fix is to treat the placement the same way the sphere's own frame is treated. I'll run `IsRigidWithScale` on `transform.Matrix` to get a placement scale, and throw if the placement is not rigid-with-scale. A sheared placement would turn the sphere into an ellipsoid, and this tessellation cannot produce one. The radius becomes the sphere scale times the placement scale times `UorToMeter`. Because the facet counts are derived from the radius, they also grow with it. For the centre, I'll map the sphere's translation through `transform.Multiply` before converting units. I considered composing the two transforms into one matrix and testing that, but checking each factor separately is simpler and gives the same accept or reject result for these cases. Rotation from the placement does not matter for a sphere's shape, only for where its centre ends up.

The callers need a look to confirm they pass a `transform` to this method, and that other primitives do not already pre-apply it, which would apply it twice. Tests should cover three cases. An identity placement must give unchanged output. A translated placement with uniform scale 2 must move the centre and double the radius, with more facets. A non-uniformly scaled placement must throw.